In the S2C stub, every handler that reports an incoming call through NotifyCallFromStub builds its comma-joined argument text in a local called `__funcName`. The name is misleading. The string holds the call's parameter values, not a function name, and the function-name slot is already passed separately as `string.Empty`. Anyone reading or extending these handlers could easily mix the two up. Please give that local a name that says it holds the parameter text, and apply it the same way across all handlers. The notify text and calls must not change.

Each stub handler guarded by `enableNotifyCallFromStub` works the same way today. It starts a local `__funcName` at `string.Empty` and appends each received argument as `ToString()` followed by a comma. It then calls `NotifyCallFromStub(RmiID_..., string.Empty, __funcName)`. The existing comment on S2CReEnterCh gives the format: user_id 42 and ch 3 produce "42,3,". So the third argument is plainly the parameter text. Meanwhile the local is called a function name, and the actual function-name slot, the second argument, gets `string.Empty`. The mismatch is purely in naming, but a misleading name here is a real hazard. Someone wiring up a handler could reasonably pass the local in the wrong slot.

I'm renaming the local to `__paramText` in every handler that builds it. Going by the hunks, that's twenty, from S2CReEnterCh through S2CSystemMsg. The double-underscore prefix stays, probably to keep clear of user parameter names like `msg` or `user_id` in the same scope. The argument order, the `string.Empty` second argument, the `ToString()` calls and the trailing commas all stay exactly as they are, so the emitted text is identical.

I did think about doing more while I'm in here. The comment in the S2CBroadCast_Msg handler notes that commas inside names or messages go into the text unescaped, so the text can't be split back into fields reliably. Fixing that would change what listeners receive. It's a separate behavioural decision and doesn't belong in a rename. I'm leaving the comments as they are. They describe the text, not the variable, so they stay accurate. Switching to a StringBuilder or string.Join would also be a content-neutral cleanup, but it would widen a rename into a restructuring and make review harder. I'll keep this change mechanical.

The edge cases are consistency ones. Every occurrence inside a handler has to be renamed together: the declaration, each append, and the use in the call. Otherwise a stray `__funcName` either fails to compile or, worse, shadows something. S2C_Update_GuildUserIDxInfo appends `UserIDxArray.ToString()`, which probably prints the collection's type name rather than its contents. That's odd, but the output doesn't change, and it's out of scope here. Handlers with a single argument, like S2CUpdate_GuildInfo and S2CReFail, get the same treatment even though they're short.

Other places still need a look. These stubs may be produced by a generator template, and if so, the template has to emit the new name too or the next regeneration will bring `__funcName` back. I also want to search the wider project for any proxy-side counterpart that uses the same misleading name. That's outside this file, and I'm not assuming it exists.

A test should pin down that the notify text doesn't change. Turn `enableNotifyCallFromStub` on and capture what NotifyCallFromStub receives. For S2CReEnterCh with user_id 42 and ch 3, the function-name argument should be empty and the parameter text should be "42,3,". A multi-argument handler such as S2CWhisper_Msg should still give each field with a trailing comma, in declaration order. Beyond that, a clean build and a search confirming no `__funcName` remains in the file are the main checks.